Several enums carry duplicate alias names for the same value, such as a "Nothing" next to "None" for product functions, or mixed-case aliases beside the upper-case members. Code spelling the same value two ways is confusing and makes searches unreliable. Each value should have one canonical name, and the IO mapping table manager should use the canonical names without any change in behaviour.

The IO mapping table manager creates its change notifier with HWFuncList.HW_IOMapping. It compares ModuleType against HWProductFunction.Nothing in two places. One is InitIOMapping, where it decides whether a module gets an IOMappingTableModel. The other is Event_HW_OpenIOMappingTable, where it decides whether to open the mapping page; there Delta_Ethercat_Slave is also excluded. These names are probably aliases that are going away. Elsewhere the same cleanup drops ModuleErrorCode's None and Error in favour of NONE and ERROR, moves PLC_Unit callers to CPU, and moves Cpu_Module callers to CPU_MODULE. So this file has to switch to HWProductFunction.None and HWFuncList.IO_MAPPING_TABLE_MGR. I'd rather do that than keep the aliases, because the point is one spelling per value.

The risk is that a new name does not carry the same value as the old one. I still need to check in the enum definitions that Nothing and None are equal. I also need to check that the HWFuncList entry is the one subscribers of NotifyHWCfgChange listen for, or IO mapping change notifications would quietly go to the wrong place. A test should pin down four things. First, a real module gets a mapping model and opens its table. Second, dummy modules and modules of type None are skipped in both places. Third, Delta_Ethercat_Slave still never opens the page. Fourth, the notifier reports the same function id that listeners expect.